Every class that logs through the tracing library names its static logger ClassTracer. Because the name is the same everywhere, a search for ClassTracer turns up hundreds of unrelated hits. It is also unclear from a call site which class's logger is being used, and copied code keeps compiling even when it now logs under the wrong type. The MappedCellLocator dialog should follow the same convention being applied across the client and helpers: its logger field and every use of it should carry a name specific to the class. Tracing output and behaviour must not change.

Today the MappedCellLocator dialog declares a private static LoggerAdapter called ClassTracer, obtained from LogManagerAdapter.GetLogger(typeof(MappedCellLocator)). Every method in the form uses that field. BuildListNew, MappedCellLocator_Load, BtnSelect_Click, Btn_Cancel_Click, Dispose and InitializeComponent each open a Tracer through StartTrace, some passing their arguments via __arglist. Every method except MappedCellLocator_Load, which has an empty using block, also calls TraceException in its catch block and then rethrows. Nothing is broken at runtime. The problem is the name: it is the same in every class that logs, so it says nothing about the owner, and text searches for it are useless.

The same rename is going on in other classes. DataSheetImporter2 gets DataSheetImporter2Tracer, TaxYearUI gets TaxYearUITracer, and ToolStripExtensions and StandardToolbar get their own names. The pattern is the type name followed by Tracer, so here I rename the field to MappedCellLocatorTracer and update every reference in the file. That is consistent with the rest of the sweep and gives each logger a unique, searchable name.

I could instead keep ClassTracer and qualify each call, or switch to a shared base-class logger. The codebase points away from both. Each class declares its own static logger keyed on its own type, and the other files keep that structure, changing only the identifier. A base-class logger would also change the type recorded in trace output, which this task must not do. So this stays a pure rename. The GetLogger argument remains typeof(MappedCellLocator), and the field keeps its private static modifiers. Unlike some of the other files, this field is not readonly, and I leave that as it is rather than mix in a semantic change.

The edge cases are about naming. The class is partial, so I need to check whether the designer half or any other partial part refers to ClassTracer. A leftover reference would fail to compile, which at least makes it obvious. I also need to confirm the new name does not shadow or clash with a member in a base form; that probably is not the case, but it needs a look. Comments are fine. The one in BuildListNew's catch block describes logging followed by rethrow, and that still holds.

The rest of the change is the other classes that still use ClassTracer. They should all be renamed the same way so the convention holds across the whole solution, not in just a few files. Once they are done, a search for ClassTracer across the solution should come back empty.

There is no behaviour to assert beyond what existing tests already cover. The main check is that the project compiles. A useful extra is a quick run of the dialog: open it, click select and cancel, and confirm the trace output still names MappedCellLocator and still records the exception path. If a convention test or analyzer exists that scans for the old identifier, extending it to fail on any remaining ClassTracer would keep the rename from drifting back.